In Klondike, pressing Restart while the cards are still being dealt lets the old deal keep running alongside the new one, so the table ends up with more than one game's worth of dealing and the stock is drawn more than once. Likewise, when a game ends with the last cards still going up to the foundations by themselves and the next game is dealt, leftovers of that old game seem to affect the new one, and a later game that is played out fully is not counted as won. Restarting or dealing anew should always give one clean game, and winning it should show the win window and count it in the stats.

Restart currently stops the solver, the auto-push to foundations and the rotator, resets undo and requests an ad, but it never stops the running "Deal" coroutine. Two quick restarts therefore overlap, each deal draws into the waste, and the table is wrong. With one-card draw a single game should leave 23 cards in the stack and exactly one in the waste after the deal, so that is what a double restart followed by waiting must produce. I plan to add StopCoroutine("Deal") next to StopAutoPushingToFoundations in the restart path rather than guarding the deal with a flag, because the coroutine is started by name and stopping it by name is the smallest correct fix. The same gap exists in Spider and Freecell, so they get matching changes.

The second problem is in StopAutoPushingToFoundations: it stops autoPushToFoundationsCR but leaves the field set. Anything that later tests whether an auto-push is in progress probably still sees a stale reference in the next game, which is the likely reason a finished game is not recognised as won. Clearing the field after stopping it is cheap and fixes every caller at once. While setting up the solver for a new deal I also want numDealCards set from the three-card setting, since the recycle penalty depends on it and it is never updated today.

The test must reproduce the realistic order of events. After the double restart it checks the waste and stack counts. It then deals a rigged game, plays it until every card is face up with two runs of twelve left, confirms "Auto pushing to foundations" was logged and that Pile 0 still holds cards, so the push is genuinely mid-flight, and deals the next game right then. That game is rigged so the stock, drawn one at a time, goes up in foundation order; the final card comes from the table with no auto-push happening.

The assertions that pin it down are the win window appearing in the "windows:" line and STATS_GAMES_WON being exactly 1. A count of 1 also shows that the interrupted game, the one still finishing by itself when it was replaced, was not counted as a win along the way. The edge case worth watching is the QC drag: the card the deal drew is already on the waste, so that step must not tap the stack first, and the QD move needs no tap either.